Two problems show up in the image upload and JSON export helpers. When a save or update of a file or image fails partway, the database connection can stay open, because the error is swallowed and nothing closes it. Worse, the JSON built from table rows breaks as soon as a value contains a double quote, a backslash or a line break. Records such as a ZZ document whose item name has a quote in it then never get their EBS result marked. Connections should always be released, and any text value should come through as valid JSON.

Three methods here build a SqlCommand with an image parameter and then call cmd.Connection.Open(), ExecuteNonQuery() and cmd.Connection.Close() in sequence. They sit inside a try whose catch returns false or leaves the result false. If ExecuteNonQuery throws, for example on a constraint violation or a timeout, Close is skipped and the connection is left open until the garbage collector reaches it. Repeated failures can drain the pool. I want the connection released on every path. Wrapping the open, execute and close in a using on cmd.Connection handles that, and I'd rather do it at these three spots than restructure the try/catch. The explicit Close can stay; it is harmless before Dispose. I still need to confirm that cmd.Connection is a fresh connection for each call, which seems likely, and not a shared one that other code reuses after disposal.

The bigger issue is the hand-rolled JSON. Two loops walk the DataTable columns and concatenate "name":"value", inserting dr[dc.ColumnName].ToString() as is. A value containing a double quote closes the string early. Backslashes and control characters produce invalid JSON as well. The EBS push probably sends this payload, so ZZ002, whose item name contains a quote, ends up with an empty c_EBS_Res while ZZ001 gets "S".

I'll pass each value through HttpUtility.JavaScriptStringEncode in the single-argument form, because the surrounding quotes are already concatenated by hand. It escapes quotes, backslashes and control characters. Characters it turns into \u sequences are still valid JSON. Replacing the whole builder with a serializer would be cleaner, but it could change number formatting, nulls or key order that the receiving side relies on. Encoding the values keeps the output identical for clean data. Column names stay unescaped; they come from the query and are probably plain identifiers. Both loops need the same treatment, the isfirst2 branch and the comma branch alike. The file also needs System.Web available for HttpUtility, which I should check.

In tests, the ZZ/CX marking test should now expect "S" for ZZ002 as well as ZZ001 and CX001, with its name no longer claiming that only some records are marked. A comment there should note that ZZ002's item name contains a double quote. The login fix for users with a NULL password goes with this work in another file, along with its own test case. It needs no change here.